The electronic-services configuration and history screen no longer builds against the current domain enums. Names for the provider, transaction state and service type have been renamed, and the code still uses the old ones. Also, the TaeCel user key is saved in the credentials JSON under a property name the Taecel adapter does not read, so a configured account never actually authenticates. I want this view model to use the current enum names and to store and load the key under the property the adapter expects, so configuration, history filtering and catalog filtering work again.

Today the view model refers to ProveedorServiciosElectronicos.TaeCelV2, EstadoTransaccionServicio.Exitoso, and the TipoServicioElectronico members Recarga, Servicio and Pin. The domain now names these Taecel, Exitosa, RecargaMovil, PagoServicio and PinDigital. Sibling view models are being moved to renamed members in the same pass, for example RolUsuario.Admin, EstadoTraspaso.Completado and FormaPago.Transferencia. This file is one more that has to follow or the UI project won't compile. The fix is a direct substitution. Each old member maps to exactly one new one, and the meaning of each comparison stays the same.

The places that change are these. Loading the configuration maps the provider to a label. Saving picks the provider from the label with a case-insensitive "TaeCel" substring check. The history filter checks success versus failure and filters by type. The totals loop adds up only successful transactions. The product catalog filter uses the same three service types. The labels "TaeCel 2.0 (México)" and "Simulador de Pruebas" stay as they are, so the selector still finds its item in ProveedoresDisponibles. Any label containing "TaeCel" still saves as the TaeCel provider and everything else as Simulador. The "Fallidos" filter stays a not-equal check against the success state, so pending or other states still land there. I keep that behaviour as it is rather than redesign the filter in a rename.

The credentials issue is a real functional bug, not a rename. The save path serializes an anonymous object with Key and Nip, and ExtraerCredenciales reads "Key" back. The two sides agree with each other, so the screen round-trips fine, but the Taecel adapter looks for the user under "Usuario". I could add a mapping step in the adapter to accept "Key", but the adapter is the consumer of record. Making this screen write what the adapter reads keeps one contract instead of two. So both the serializer's property name and the TryGetProperty lookup become "Usuario". They must change together, as the existing comment warns. I'll update that comment to say why the name is "Usuario".

One consequence needs a look. Configurations saved earlier under "Key" will load with an empty KeyTaeCel, because the lookup no longer finds that property. The catch block and the null-to-empty fallbacks mean this won't throw. The field will simply be blank until the user re-enters it and saves. Those rows never worked with the adapter anyway, but I should check whether any exist and whether that is acceptable before shipping.

Beyond this file, anything else that builds CredencialesJson for TaeCel, such as seeding or tests, should probably use "Usuario" too. I also need to confirm that the renamed enum members exist with these exact spellings in the domain project. The XAML bindings use the view model's integer filter indexes rather than enum names, so they probably need no change, but a quick check is worthwhile.

Tests should pin these down. Saving with KeyTaeCel and NipTaeCel produces JSON with "Usuario" and "Nip", and loading that JSON fills both fields again. A "TaeCel 2.0 (México)" selection persists as Taecel and reloads to the same label, while the simulator label persists as Simulador. Each history and catalog filter index selects the matching RecargaMovil, PagoServicio or PinDigital items. The recaudado and comisiones totals count only Exitosa transactions.